Posting a question leaves several loose ends. Attached photos are saved without any note of which app stored them or what kind of file they are. The points spent on the question are never recorded against the asker's account. After the success page opens, the ask page is not marked as done, and the question list does not know to reload the tab the user came from. The points-info button on the reward tab also opens the wrong page. Posting should leave every one of these consistent.

Right now each photo in mvvm.Bilds becomes a YFileAsset whose owner is "question" and the question's Id, built and saved straight through FileAssetController. No Metadata is set. After posting, the handler works out point_deducted and the balance message, then pushes SubmitQuestionSucessPage and stops. ShowPointsInfoPage creates a QuestionInfoPage, not a page about points.

For the pictures, I want the question itself to own the logic, so that owner type, owner id and metadata are set in one place. The handler would then call AddPicture on the question with the app code and FileAssetType.ImageFile instead of filling in the fields by hand. It has to run only once the question has an Id. For points, I record a deduction through QuestionController.CreatePoint, using the current account id, a display name built as "用户" plus that id, the question's AnonymousType and Id, point_deducted, and type 0. I start it without awaiting, but CreatePoint applies the transaction before it returns, so a failure in it would be thrown straight into the handler. That needs a look.

After the success page is pushed, I wait briefly, then set BackToPreviousPage on the view model. I also raise a refresh flag on the shared QAListPage state. If LastShownQATab is 3, the friends list reloads. Any other value reloads the unanswered list. The list page still has to read and clear those flags when it reappears, and that needs checking.

Tests should confirm several things. A saved picture has owner "question", the question's Id, and metadata of the app code plus "/ImageFile". A deduct transaction for point_deducted is recorded. The right refresh flag is set for tab 3 and for any other tab. The info button opens PointsInfoPage.